The attachment collection in the mail library allocates every internal array through an unsigned cast of an int length: in the constructor, both growth paths, the shrink after removal, Clone and ToArray. The casts add nothing, because every value passed is already a non-negative int. They also make the allocation sites harder to read, and they force the constructor comment to justify them. I want these allocations written as plain int-sized arrays. Behaviour must not change: capacity validation, the growth step, the shrink-to-fit on removal, and the shallow copy semantics of Clone and ToArray all stay as they are.

Right now every allocation in AttachmentCollection wraps its length in a (uint) cast. That covers the constructor's initial array, the two growth paths in Add and Insert (items.Length + capacity), the reallocation to size after a removal, the clone's copy of items.Length, and ToArray's object array of size. The constructor comment says a positive capacity is required partly "so the unsigned cast below stays in range". The guard already throws ArgumentOutOfRangeException when capacity <= 0, so the cast never does anything useful. C# array creation accepts an int length directly. A negative int would throw on its own, whereas a cast negative would turn into a huge uint and fail in a less obvious way. So the cast hides intent and does nothing to help.

I'll drop the cast at all six sites and keep the expressions otherwise identical. I'll also reword the constructor comment so it only gives the remaining reason for the positive-capacity check: each growth adds at least one slot. I'm choosing not to switch to a checked expression or add a helper. The sums here are small, and a helper would only add indirection for the same allocation. Array.Copy calls, size bookkeeping and the existing comments about the growth step and shrink behaviour stay as they are.

Edge cases are the same before and after. A capacity of 0 or below still throws in the constructor. After the last item is removed the array is reallocated to length 0, and the next Add grows it by capacity. Clone still shares the Attachment instances. Tests should pin this down: construction rejects 0 and negatives; adding past capacity grows by exactly the growth step; removing down to empty and adding again works; Clone keeps count and references; and ToArray returns exactly size elements in order.